Several test classes in the web test suite (document, help, component and inbound/outbound document tests, possibly others) each carry their own private helper. It opens a browser session against the test site and logs in as a given user, using the username as the password. The copies are identical or nearly so; the help tests hard-code the technician. The login step should live in one shared place that every test class can reach through the site fixture it already holds. Each test should keep getting a fresh, logged-in session exactly as it does today.

In this class, the private function f_nav_ingresar builds a new Navegador over m_sit, calls Ingresar with the username as both user and password, and returns the navigator. Every test starts with it as "admin", and some also call it as "tecnico". Several tests call it more than once in the same test to get separate sessions. The other test classes have the same thing. Componentes and SalidaEntrada have the same function word for word. Ayuda has f_nav_tecnico, which is fixed to the technician. That is copied code whose only real content is the convention that test users log in with their own name as password. If that convention or the login sequence ever changes, every copy has to be found and edited.

The natural home is the site fixture itself. Every test class already receives it in its constructor as m_sit, and Navegador is constructed from it. So I'll give the fixture a method f_nav_ingresado(user) that does exactly what the private helpers do: create a new navigator on the fixture, log in with the user as password, return it. I considered a common base class for the test classes. It would force an inheritance relationship onto classes that today only share the fixture, and it would still need the fixture passed in. A shared module function taking the fixture as a parameter would work, but it reads worse than a method on the object that already owns Consultar, Valor and Puerto.

The important property to preserve is that each call yields a new, independent session. Listar_muestraLosDocumentosDelTipoConSuCantidad relies on this. It changes the technician's position with an update on seg_usuario, logs the technician in, restores the position in a Finally block, and then logs the technician in again expecting different results. The role is probably picked up at login, so reusing or caching a navigator per user inside the fixture would break that test. Eliminar_trasConfirmarDesactivaElDocumento has the same dependency: it keeps posting on the admin's original navigator while opening throwaway admin and technician sessions for assertions. So the fixture method must not memoize anything. It should construct a fresh Navegador every time.

Apart from that, the replacement is mechanical. In this class every f_nav_ingresar(x) becomes m_sit.f_nav_ingresado(x), and the private function goes away. The local helpers that build field names and post back, f_arr_campos and f_str_enviar, are specific to the page structure, so they stay in the class. In Ayuda, f_nav_tecnico() becomes m_sit.f_nav_ingresado("tecnico"). Componentes and SalidaEntrada get the same substitution. Other test classes probably have their own copies too; I need to search the whole test project for Ingresar calls to catch them all, so no duplicate is left behind.

The fixture method itself still has to be written on the fixture class. It should be public so the test classes can call it. It must not swallow a failed login, because the existing helpers don't; a bad login should surface as the same failure the test would hit today.

No new test is strictly needed, because the existing tests already exercise the login for both users. They pin down the behaviour that matters. Admin sees and can act on everything. The technician gets disabled buttons and restricted lists. Logging in again after a role change reflects the new role, which guards against anyone later turning the method into a cached session. If those tests pass unchanged after the move, the refactor has kept the behaviour.